The board code names switch variables and parameters with misspellings like "swich" and "swtch". Nearby code also uses vague names like "tmp" and "semaphoreTypeNullable". This makes the code harder to read and search. The names should be clear, consistent and descriptive, with no change in behaviour.

In this file, the method that creates a switch at a point stores it in a local called "swich". It wires that local to each of the endpoint's WesternTracks, registers it, and returns it. RegisterSwitch on the endpoints takes a parameter with the same misspelling. "switch" is a C# keyword, so someone avoided it by dropping letters. I'd rather use "switchNode", which reads correctly and says what the object is. Escaping the keyword as "@switch" also works, but it is noisier. The grid-cell lookup in another file uses "swtch" and should get the same name, so the code base spells it one way everywhere.

While renaming, I also plan to clean up the builder. There I would rename "tmp" to "stepTaken" and update the comment that mentions it. "semaphoreTypeNullable" would become a plain "semaphoreType" with no .Value calls. That only compiles if SemaphoreType(typeToBuild) returns a non-nullable value, which I still need to confirm. Everything is local or parameter naming, so callers are unaffected. Existing tests should pass unchanged, and no new test is needed beyond a successful build.